Several identifiers in the Context class have meaningless numbered names: a public static item-visibility check, the parsed-parameters array used when reading a "$" template header line, the private water-level field, and the three floor objects looked up in the default-floor removal routine. They make the code hard to read and maintain, and readers cannot tell what each one holds. Please give them descriptive names that say what they are. Behaviour must not change: item visibility, template loading, the water-level getter and setter, and default floor removal should all work exactly as they do now.

The names I want to replace are showItem111, parms11, waterLevel1, and g01, g001 and g002. showItem111 takes the item array, an index, a type and a modelType, and returns false straight away when showState is not 1. Its job is to decide whether an item shows for the current model, so I will call it showItemForCurrentModel. parms11 holds the template header split on spaces: element 0 with the leading "$" dropped is the template name, and element 1 is the file name. A plain parms is enough there. waterLevel1 is the private float behind setWaterLevel and getWaterLevel, so waterLevel fits. In removeDefaultFloor, the three locals hold the results of GameObject.Find for "GrassFloor", "FloorCube" and "FloorCube1", so I will name each one after the object it finds.

This is a pure rename. I am not touching any logic, even the old active = false call that runs before DestroyObject. The null checks, the order of deactivation and destruction, the resource path "models/Templates/", and the assignment to secondParamName all stay as they are. Mixing a cleanup of that code into this change would make it harder to review.

The risky rename is showItem111, because it is public static. Every caller has to be updated. I expect they all live in this class, but I still need to search the whole project, including scripts that Unity compiles separately, so nothing is left pointing at the old name. The waterLevel field should not clash with the getWaterLevel or setWaterLevel methods. I should still check that no method in the class has a local or parameter called waterLevel, since that would quietly hide the field. The other renames are locals, so nothing outside their own method is affected.

Testing is mostly a matter of the project compiling cleanly. After that, a quick check should confirm that a template header starting with "$" still loads the right file. It should also confirm that the water level set through setWaterLevel comes back from getWaterLevel, that the default floor objects are still removed, and that items still appear or hide the same way for each model type.